The report geometry converter still refers to the old names for the US/imperial unit system and the geographic display coordinate system, which the rest of the app now spells differently. It needs to match, so that imperial project units and the stored-GeoJSON shortcut behave in reports as before.

Today the converter sets isProjectedInImperialUnits by comparing the projected unit system to UnitSystem.US. It reuses stored GeoJSON only when three things hold: the GeoJson is non-empty, the template's DisplayCoordinateSystem is CoordinateSystemType.Geographic, and the vertical datum is not NAVD88. Elsewhere the members are being renamed. Geographic becomes LatitudeLongitude, and both UnitSystem.US and UnitSystem.English now become Imperial, so the two imperial spellings probably collapse into one member. This file has to follow, or it won't build against the new enums. If a stray old member survived, the imperial test would silently go false.

I'm keeping the logic exactly as it is. Only the member names change, not the conditions or the NAVD88 exclusion. Any remaining references to US, English, Geographic or GeoSpatialValueTypes.GeoJson elsewhere in the project still need a search. A test should check three cases: an imperial project yields imperial handling, a lat/long display with a non-NAVD88 datum reads the stored GeoJSON, and NAVD88 or a projected display rebuilds the shape.